On devices whose locale uses a comma as the decimal separator (for example German or French), loading the AR asset config fails. Positions like "1.5" and versions like "1.2" get misread, or they throw. The version gate also compares wrongly against Application.version. The config's numbers are always written with '.', so they must parse the same on every device, whatever its locale.

In ARAssetManager the position cell is split on ';' and each part goes through float.Parse. The version cell and Application.version are parsed the same way. float.Parse with no culture uses the current thread culture. On a comma-decimal locale, "1.5" is read with '.' as a group separator and comes out as 15, or it throws. A throw fails the whole load. A misread quietly shifts positions and breaks the rule that rows with a version newer than the app are dropped. The data format is fixed with '.', so the right fix is to pass CultureInfo.InvariantCulture to each parse. Changing the thread culture globally would touch unrelated formatting.

I also need to fix ARAssetsMenuPanel, which parses Application.version for the red-dot logic. Other float.Parse calls on config data probably need a look too. Application.version values like "1.2.3" still throw, and this fix does not address that. A test should set a culture such as de-DE, parse a row like "0.1;0.2;0.3" with version "1.2", and check the exact Vector3, the float version, and the gate result.